Each test stage resets the game's process-wide state by itself. The title stage clears the request count, the dialog manager and the common menu pools after its own engine start. The gacha/friend/profile stage and the quest scene each do their own version of this, with extra reboots, throwaway scenes and per-test restore classes. These copies drift apart, and a test can still inherit leftovers from whichever test ran before it. The wanted outcome is one shared fresh start that every stage relies on. The shared helper for setting serialized fields should also be the one every stage uses.

Right now the title stage's setup builds the GlobalMenu and then does a cleanup of its own. It zeroes AppHttpRequest.requestCount through reflection, calls DialogManager.Clear(), and invokes Clear on every non-public static field of CommonMenuManager that has one. The file also has a Serialize helper that walks the type and its base types to set an instance field, public or non-public. It uses that helper for m_2DPanel on the current scene and for m_InputCode on the takeover dialog. The gacha stage has its own Field/Set pair for the same job, so the same logic lives in several places. Each copy resets a slightly different set of statics.

I'm moving all of this into TestGame.Start. There it clears every CommonMenuManager static, emptying collections and nulling everything else, so the dialog prefab goes too. It also clears DialogManager, the request count, purchase processing, the scene manager's state, routine and callbacks, the scene history, and the tutorial and user data. Once that is in place, the title stage's block only duplicates it, and I can drop it. The other way would be to keep the per-stage cleanups in line with each other by hand, but that is how they drifted in the first place. I'm also replacing Serialize with TestGame.Inspect, the shared "set like the inspector" helper. Its lookup throws MissingFieldException when no type in the chain has the field, the same as Serialize did.

I still need to confirm that the title stage's boot actually goes through TestGame.Start. Otherwise, removing its cleanup would leave its pools uncleared. The gacha and quest stages drop their own resets at the same time. Tests should show that a title-stage test opens its dialogs cleanly after any other suite has run, with no stale pooled dialog and no nonzero request count.